Each time the invoice form is filled again for an item, another click handler piles up on the category text box. One tap then opens the category selector several times. One tap should open the selector exactly once, however often the form is refilled.

Inside GetItemAndFillForm, the code subscribes to UIContext.EditTextCategory.TextClicked with an inline lambda. That lambda captures the current context, works out the date from it when tapped, and starts CategorySelectorActivity for the pickCategoryResultCode result. An anonymous lambda can't be unsubscribed later. So every call adds one more subscriber, and a single tap fires StartActivityForResult once per earlier fill.

My fix is to keep the handler in a field of the delegate type, ITextBoxTextClicked. Before building the new lambda I remove the previous one, then assign and subscribe the fresh one. I rebuild the handler each time instead of subscribing once, because the lambda has to capture the current context. On the first call the field is null, and removing null from an event should be a harmless no-op in C#. This method sits inside an #if false block, so the same pattern probably matters in the active fill code too, and that still needs a look. A test should fill the form twice, tap the category once, and check that only one selector activity starts.